When Auto Generate exports error statistics files, it ignores the value and date formats the user picks in its statistics options. The exported report uses the report form's default formatting instead. This happens for every comparison type. The exports should honour the chosen formats, for example five decimal places, so automated output matches what the user configured.

Every auto-generation path builds a frmReportsOpts with the model, the stations, the comparison type, the output path and the Errors flags. Nothing in those arguments says how to format values or dates, so the form falls back to its own valuefrm and datefrm. The formats chosen in frmAutoGenerate never reach the writer. That holds for the CR and VP calls in this file, and for the FX, CR, HF and TS paths elsewhere. My fix is to give the frmReportsOpts constructor an optional string array of formats, defaulting to null, which sets valuefrm from index 0 and datefrm from index 1 when present.

Each call site passes (parent as frmAutoGenerate)?.StatFormats. The null-conditional keeps callers whose parent is not frmAutoGenerate on the old defaults. ProcessCalibHFData and ProcessCalibTSData are static and have no parent, so they get the same optional parameter and forward it. I considered a shared static setting instead, but passing the array explicitly keeps the formats tied to the caller. A test should set StatFormats to "F5" with a date pattern and check that the exported text contains a five-decimal value.